In the treasure flow test, the step that selects a treasure before calling ClickGetCard finds its node by a global instance index, "TreasureNode#5". That breaks whenever the count or order of TreasureNode objects in the TreasureBox scene changes. The test should pick the intended node reliably, scoped to where it lives.

Right now the test reaches the TreasureBox scene and clicks "TreasureNode#5". Judging by the suffix, that means the fifth match of that name anywhere in the scene. Since other files are changing too, the TreasureBox screen probably now lays out or instantiates its nodes differently, and a global ordinal like #5 is the fragile part. A later step in the same test already addresses nodes by path, as "Scroll View/TreasureNode#2". So scoping the click to the Scroll View parent fits the existing convention and ties the lookup to the list the player actually sees.

I'll change the selector to "Scroll View/TreasureNode" with no index, which should resolve to the first TreasureNode under Scroll View. I still need to check that the first entry is the treasure with id 1. The assertions after the click stay as they are. They require the treasure_change_card request to carry MSeries id 1, MUser id 101 and MCard id 1, and the scene to switch to GachaAnimation. Those checks confirm the correct node was clicked.